When a story event offers fewer choices than the choice panel has buttons, the extra buttons still appear, probably showing leftover or empty content from an earlier event. Only buttons with a real option should be visible, so players cannot see or pick choices that do not exist.

Both branches that open the choice panel loop over `evtStr` and call `chooses.SetContent` for each entry, then set `chooses.IsActive = true`. Nothing touches the buttons past `evtStr.Length`. They keep whatever active state and text they had before, so a two-option event can still show a third button. Rather than clearing their text, I want to hide them outright. I'll walk every child of `chooses.transform` and set each one active only when its index is below `evtStr.Length`. Doing this on every open also covers the reverse case: a button hidden by a short event comes back when a later event needs it.

This relies on the child order under `chooses` matching the indices that `SetContent` uses, and on every child being a choice button. That is probably true, but I should check the prefab. Both branches need the same loop. The scene-dump test should assert that no `Choose3` node appears once the panel shows only its two options.